Two problems show up in this custom control. When the scale coefficient changes, the text box and slope combo box resize, but the bypass button keeps its old width, so the row looks misaligned at non-default scales. Also, every repaint allocates GDI drawing objects (a font, a string format and a brush) that are never released, which slowly leaks handles during long sessions. The bypass button should scale with the others, and painting should not leak.

In the coefficient property setter, txt_Q.Width is set from _tBoxWidth times _coefficient, and cob_SlvQ follows it, with its ItemWidth one less. btn_Bypass is not touched, so it stays at whatever width it had. I'll give it the same scaled width as txt_Q, (int)(_tBoxWidth * _coefficient), before Inlit() runs. That keeps the column consistent. It is probably worth checking whether Inlit() repositions btn_Bypass based on that width, but setting the width before the call seems right either way.

In OnPaint, a bold Arial 10.5 font, a StringFormat with FitBlackBox, and a SolidBrush built inline in the DrawString call are created on each paint and never disposed. Paint runs often, so GDI objects pile up until the finalizer gets to them. I'll wrap all three in using blocks and pass a named brush variable. I could cache the font and format as fields, but that needs disposal in Dispose and a way to react to ForeColor changes. Scoped usings are simpler and keep the behaviour the same. The measuring and centring logic stays as it is, and base.OnPaint still runs after the block. The same leak-cleanup idea applies to the preset dialogs that other files now dispose. To test this, change the coefficient and check that btn_Bypass.Width matches txt_Q.Width. Repeated repaints should also leave the process GDI object count flat.